EventEffect_SpawnEncounter declares ValidForSave, Serialize and LoadFrom as overrides, but the base EventEffect apparently has nothing matching for them to override, which keeps the class from building. It should build again and still save and restore its spawns as before.

Today ValidForSave returns triggered, so only effects that have fired get saved. Serialize fills an EventEffect_SpawnEncounterData with the object name and position. LoadFrom fires TriggerEffect once for each non-null entry in data.spawns and then loads that entry into the new AI. All three are marked override, but EventEffect probably has no virtual members with these signatures. LoadFrom in particular takes the subclass's own data type, so no base method could match it. I'll make the three methods virtual and keep their bodies as they are. That lets a subclass override them, and it is simpler than adding members to EventEffect.

Before changing them I need to check two things in EventEffect. If it does declare a virtual ValidForSave() or Serialize(), then marking these virtual would hide the base methods rather than override them. Any save code that calls through an EventEffect reference would then skip this class, so I have to confirm how the callers dispatch. A test should cover three points. ValidForSave should follow triggered. Serialize should record the name and the x position. LoadFrom should fire once per non-null spawn and skip null entries.